The access requirement that requests hand to the permission pipeline has been reshaped: request records now return a builder for their store, warehouse or cashbox requirement. The pipeline behavior that checks store, warehouse and cashbox access still reads the requirement through its old member names, so it no longer builds against the new shape. I want the behavior to work with the reshaped requirement while keeping exactly the same All/Any decisions. A quiet change in who gets access to a cashbox, store or warehouse would be a serious regression.

Today the behavior looks at the request's runtime type. For an IStoreAccessRequirement or an ICashboxAccessRequirement it reads Required.AccessType and then takes Required.GetIds() through either All or Any with resource.HasAccessTo. It throws via ThrowErrorForInsufficientHierarchyAccess when the check fails. For a warehouse requirement it takes GetIds() through Distinct, loads the warehouses with WarehouseSpec.ById, and counts those whose stores include one the resource can access. Under All that count must not be lower than the number of distinct ids. Under Any the count must be above zero.

The problem is purely one of shape. The requirement object now exposes its kind as RequireType and its ids through an Items() method. The request records now declare their explicit Required as a builder, for example a CashboxAccessBuilder built by AccessBuilders.ForCashbox. The interface names the behavior pattern-matches on already fit the new naming, so only the member reads inside each branch need to follow. I will rename those reads in place. I won't add forwarding members with the old names to the builder. That would leave two names for one concept, and nothing here needs the old ones.

The semantics must not drift. The comments spell out the rules, and I want them to stay true without edits. Store and cashbox ids are checked as given, duplicates included. With All, an empty list passes, because All over nothing is true. With Any, an empty list fails. Warehouse ids are deduplicated before the count comparison. So with All, an id that matches no warehouse is never counted and makes the check fail. With Any, an empty list gives a count of zero and fails. Each branch calls Items() once and then enumerates the result once or materializes it, much as it did with GetIds(). If Items() turns out to be lazy or to return a fresh sequence on each call, that should not matter here. Distinct still depends on the id type's equality, which I am not touching.

The AccessRequireType enum and its All and Any values stay as they are. Only the property that carries them is renamed, so the comparisons remain exact equality checks against the same enum members.

Beyond this file, every request record that implements the store, warehouse or cashbox requirement has to return the new builder. That means the shift open, close and get-last records, and probably many others across the use cases. They also pick up the renamed registration attribute and the renamed permission factory. Any other place that reads AccessType or GetIds() from a requirement still needs a look, and so do test doubles that build requirements by hand.

Tests should pin the decision table rather than the names. For stores and for cashboxes, I want these cases covered: All with an empty list passes, Any with an empty list fails, All with one inaccessible id throws, and Any with one accessible id among several passes. For warehouses, I want these cases covered: duplicate ids count once, All with an id that has no matching warehouse throws, Any with one accessible warehouse passes, and Any with no ids throws. Running those same cases before and after the rename is the clearest proof that the pipeline's behavior has not changed.